A VPN connection misbehaves in several everyday situations. When more than one listener subscribes to connection-state or traffic notifications, raising them fails instead of reaching every subscriber. A connection created with only a name, without a VPN entry, cannot be dialed properly. When the link drops on its own, the background status monitor can stall itself and cleanup afterwards breaks. On a failed dial, the wrong phonebook entry is removed. These connections should dial without an entry, notify every subscriber, and shut down cleanly after an unexpected drop.

Today `onConnectionStateChanged` and `onTrafficOccurred` call `BeginInvoke` directly on the event delegate. An asynchronous `BeginInvoke` only works on a delegate with a single target, so adding a second handler makes raising the event fail. The fix is to walk `GetInvocationList()` and call `BeginInvoke` on each handler. The order across handlers is therefore not guaranteed, which matters for the test. The single-argument constructor sets up the thread, handle and state but leaves `m_VPNObject` null, while the two-argument one receives an entry. I initialise it to an empty `VPNEntry` so the dial path has something to read. I still need to check that the defaults it carries are sensible for dialing.

The drop case is subtler. `runRASProcess` runs on `thrdConStatus`. When it sees the link go down, it probably ends up in `Disconnect`, which calls `stopThread`. That calls `Suspend()` whenever the thread state is `Running`, so the monitor suspends itself and never returns. I make `stopThread` skip the suspend when the current thread is `thrdConStatus`. A thread can also be left suspended after an external stop, and calling `Abort` on a suspended thread throws, so the dispose path resumes it first before `Abort` and `Join(2000)`. In the dial error path, `RasDeleteEntry` is given `strConName`. I believe the entry being cleaned up is the one created under `deviceName`, so that is what gets deleted. I should confirm this against where the entry is written.

For tests, I subscribe two traffic handlers plus a state handler. I take three events and assert each expected string is present, ignoring order. A second test dials a connection with no entry and hangs its handle up underneath it through `RasHangUp`. It then waits past the roughly 2-second status check, and checks that `Disconnect` and `Dispose` complete without hanging or throwing.